The view models use two different helpers to raise property-change notifications: some call NotifyPropertyChanged and others use the base view model's OnPropertyChanged or SetProperty. This makes the view models inconsistent and harder to follow. The new heater settings view model builds on the same base, which makes the split more visible. The chart and history view model should raise all of its notifications through the base class's standard mechanism, and so should the other view models. The bindings must keep receiving exactly the same property names, at the same moments, so the chart, legend, date/time pickers and SQL text behave as they do today.

In this view model, every setter raises its notifications through NotifyPropertyChanged with a nameof argument. Each series toggle stores its backing field, writes a config key such as conf_Temp1 with "1" or "0", and raises two notifications: one for its own property (ChartShowOutTemp, ChartShowPoolWaterTemp and so on) and one for ChartLegendHorizontalPosition, so the chart re-reads the legend position. Text_FromSQL behaves the same way. The date and time setters notify their own property and then call UpdateSQLString, which rebuilds Text_SQLDotaz from the separate date and time fields. The SQL execution path raises a notification only when numlines > 0.

The problem is not what these calls do. It is that there are two ways of doing it. The base view model is probably built around SetProperty and OnPropertyChanged, the usual pair in this kind of Xamarin.Forms project. Another view model already mixes SetProperty with a NotifyPropertyChanged call for ButtPrepActionsIsVisible. The new App_SetHeaterViewModel also derives from BaseViewModel. I want a single entry point, so anyone reading or extending these classes sees one pattern.

I am switching every call in this file from NotifyPropertyChanged to OnPropertyChanged and keeping the explicit nameof arguments. I could instead convert the setters to SetProperty, which would also skip notifications when the value has not changed. That would change behaviour in two places. The series toggles write config on every set, and the date/time setters rebuild the SQL string on every set. A SetProperty guard would also change when ChartLegendHorizontalPosition gets re-raised. I am also not relying on a CallerMemberName default, because several calls deliberately name a different property than the setter they sit in. A straight rename with the same arguments keeps the emitted names identical.

Some arguments look odd but must survive as they are in this pass. UpdateSQLString notifies nameof(UpdateSQLString), which names a method rather than a property, and the execution path notifies nameof(ExecuteSQLCommand). I am not touching what these raise here; whether anything binds to those names still needs a separate look. Likewise, in the other view model, SetProperty is followed by an explicit NotifyPropertyChanged for "ButtPrepActionsIsVisible". That setter only gets the rename, so whatever it raised before is still raised.

Every remaining NotifyPropertyChanged caller in the project has to move too. If NotifyPropertyChanged is dropped from the base class, any call I miss will fail to compile. If it stays as a wrapper, a missed call keeps the inconsistency alive. I should search the whole solution. I also need to confirm that OnPropertyChanged is accessible from derived classes and accepts a string name, since every call here passes one explicitly.

A test should subscribe to PropertyChanged and record the names in order. Setting each ChartShow* property should yield its own name followed by ChartLegendHorizontalPosition, and the config key should be written with the matching "1"/"0". Setting Text_FromSQL should yield Text_FromSQL then ChartLegendHorizontalPosition. Setting ChartDateFrom, ChartDateTo, ChartTimeFrom or ChartTimeTo should yield that name, then Text_SQLDotaz from UpdateSQLString, then the UpdateSQLString name. The SQL text should take its time part from the time fields, not from the dates. The execution path should raise its notification only when at least one RECORD line is read, and nothing when none is.